When images are stored in the database instead of on disk, the item catalog image page shows no thumbnails for an item's pictures, or the wrong ones. Each image row should show its own stored picture so users can see which view is which.

The filtered branch of the image query in InvBsDB, used when OptionalItemNumberFilter is set, returns View, RelativePath, ImageID, CaptionText, ViewID, LastUpdated and RecordID. It does not return the binary column img.ImageData. On the page, the database-image path calls getImageDB, which reads from dgp.SelectedItem. While thumbnails are being built in a loop, that is the grid's selection, not the row being filled, so every row gets the same image or none. Even with the right row, there are no image bytes in it to decode.

I'll add img.ImageData to the filtered select only. The unfiltered listing covers every item in inv_in and probably shouldn't carry blobs. On the page side, getImageDB takes an optional DataRowView and falls back to the selected item when none is passed, so other callers keep working. A test should check that each row's thumbnail matches its own ImageData. It should also cover rows whose ImageID is empty.